Nothing in the tests covers the round trip between the Studio and the trading program. The Studio opens its channel when it starts, and the program opens its own channel after logging in. A regression in either direction would go unnoticed until someone runs both applications by hand. A test should prove that commands get through both ways within the same process.

Today the Studio side is driven through StudioIPCExecutor: StartStudioServer opens its channel and RequestSMCommand sends questions to the program. The program side uses IPCTools.StartSMServerAndConnectStudio with SMIPCExecutor, then talks back through SM_As_Client's Server_Studio. The program's channel name appears to be built from the Studio's process id, the DTS system ID and the user ID, so the test needs an environment registered through EnvironmentManager.Add (for example "IPC1" and "801"). I also need the current process id. I'm only adding a test to the existing class, and no production code changes.

Both ends run in one process, so they share IPCTools' table. I expect the "SMStarted" notification through ExecuteStudioCommand to return an empty string, because the program's server is already registered. The test should pin that down, and also check that a question sent from the Studio, the one the password dialog asks, comes back from the program with "1". It must call StopSMServer at the end so that the channel doesn't leak into other tests. Whether the Studio server also needs stopping still needs a look.